The entity source file in the DataAccess.Entity namespace imports namespaces it probably no longer needs, including PersistableConcept, Metadata, Primary.Security and Primary.Constants. This pulls in dependencies on parts of the codebase the file does not use. It should compile against only what it actually references, with no change in behaviour.

The file's using block imports DataAccess.Util.PersistableConcept, Primary, Primary.Util, Primary.Constants, DataAccess.Metadata and Primary.Security. The body probably does not reference any of these. It still needs Collection, Exception, Logging, Portability, Portability.Collections and System.Xml.Serialization. Stale imports like these make the file look coupled to metadata and security code it doesn't touch, and they get in the way of building the entity layer on a smaller set of sources. This fits the wider effort: neighbouring entity files are dropping Util.Cache, Persistence and an SpcfLog alias, and exception and collection types are being placed in the Util namespaces the entity code already imports.

I am only trimming the usings, not rewriting any references. Before deleting each namespace, I still need to check that no type in the file resolves through it. Two things need a closer look: types in the bare Primary namespace, and extension methods that come in only through a using. Because the change is import-only, there are no runtime cases to cover. The test is simply that the project compiles cleanly and the existing entity tests still pass unchanged.